When a combat situation arises, the game UI never shows the combat preview for the tile. Callers can ask for it to be shown or hidden, but nothing happens. Players should see the combat preview panel when it is requested, and it should disappear when hidden.

Right now ShowCombatUI in UCivGameUI has an empty body. Its summary even admits that callers only hide the combat preview and none is ever shown. So any request to show the preview does nothing, and there is no panel object the class could toggle. The fix is to give the class a serialized GameObject reference for the combat panel, next to eventMask and selectMoveButton. ShowCombatUI then activates or deactivates it through NGUITools.SetActive with the show flag, which matches how NGUI objects are switched elsewhere. I also update the summary.

For now the animate and tile parameters stay unused. This is the minimal wiring, not a full preview. The panel has to be assigned in the scene or prefab, or SetActive gets a null. That needs a look. A test should drive a combat situation and check that the panel becomes active on show and inactive on hide.